The geometric check for stiffener and girder local buckling has no test showing that the flange outstand limit depends on how the section is made. Per the code, a rolled flange may reach 15ε·tf and a welded one only 14ε·tf. I want a test that fails if the check ever stops telling the two apart, treats both the same, or swaps the limits. The test should also confirm that the web criterion still passes independently.

StiffenerGirderCheckGeometric takes an EvaluationContext over a StiffenerGirderModel. From how the result is used, it probably returns two criteria: the flange outstand first, referenced as "Equation 8.1", then the web slenderness. I won't claim how the limit is computed internally. The useful thing is to fix the behaviour with a case only a correct rolled/welded split can pass.

I'll write an xUnit Theory over SectionType.Rolled and SectionType.Welded with one geometry. With fy 355, ε = √(235/355) ≈ 0.8136. With tf 10 the limits are about 122.0 for rolled and 113.9 for welded. An outstand c of 120 sits clearly between them, so rolled holds and welded fails. The margin is large enough that rounding or floating-point noise can't flip the result, and I'm deliberately not testing the exact equality boundary. The web, Hw 300 with Tw 10, is well under 42·10·ε ≈ 341.7, so it passes in both cases. That means the overall IsSatisfied follows the flange alone, and asserting it also checks that the criteria are combined correctly. Material is built as (2.1e5, 355, 0.3), probably E, fy and ν. CapacityModelId is set to "G1" in case the model needs it.

The test asserts exactly two criteria, the flange reference text, the flange verdict, the overall verdict and the web verdict. It needs a using for the StiffenerGirderLocalBuckling namespace. It also needs an alias pointing SectionType at the Sif.Json enum, since the name probably clashes with another SectionType already in scope. No production code needs to change.